The create-profile menu has two small readability warts. The OK button's vertical position is written as a pointless "0 +" ahead of the window's top edge, and the validation region header uses an odd method-like name. Tidy both so the code reads cleanly, with no change in behaviour.

In CreateProfileMenu, the constructor builds m_okButton with a y coordinate of 0 plus menuController.UIManager.UIWindowRect.yMin. Adding zero does nothing, and it makes a reader wonder whether an offset was meant to go there. I'm removing the zero so the argument is just yMin. The numeric result is identical, so placement with the BottomRight origin, the width of 70 and the texture choice between menu_accept and menu_saveAndexit all stay as they are. I'm not going to guess at some other offset, because nothing here says one is wanted.

The region that holds the name validation is labelled "checkProfileName Validation". That looks like a method name mixed into a description, so I'm renaming it to plain "Profile Name Validation". Region labels have no effect at runtime, and nothing else needs updating. No new test is needed. Existing layout and validation behaviour should come out exactly the same.